The plugin's patching smoke test does not check that the game's CameraEffects.ApplySettings ends up patched. A camera-effects patch is about to be registered at startup, and the test should fail if that patch is missing or attached to the wrong method.

Right now the smoke test collects every method Harmony has patched and checks two specific targets: GameGlobals.FinaleSpawnCount and WhiteNoiseNetworkServerBehaviour:SetLevel. It then checks that every patched method lists com.dalrobex.competitive among its owners. Finally it reads a news title, because those texts are set at the end of Awake, so seeing them means no patch group threw. The plugin's startup is gaining a prefix group for CameraEffects, registered next to a new postfix group for WhiteNoiseNetworkPlayerBehaviour. Nothing in this test checks that the camera prefix attaches to ApplySettings specifically. If Awake completes but the patch lands on some other method, the news check would still pass.

So I am adding one Contains assertion for AccessTools.Method(typeof(CameraEffects), "ApplySettings"). I use the typeof form because the type is referenced directly. If the method name is wrong, AccessTools probably returns null, and the Contains check then fails, which is the result I want. The existing owner check already covers the new entry, so it needs no change. I am not adding a target check here for the WhiteNoiseNetworkPlayerBehaviour postfix. The lobby tests exercise it through its effect instead: they now expect the host buttons to update right after a team pick, with no manual UpdateHostButtons call.